The wrapper classes in GpsViewNET expose a long list of short, unclear two-letter methods, such as nw, oc and pq, that all just call m_delete. They clutter the public surface and confuse callers. Only the meaningful destroy names should remain, so each class's API reads clearly.

Right now this class offers Dispose, delete and m_destruct, followed by seventeen two-letter methods, nw through pq. Every one of them only forwards to m_delete. The sibling class has the same pattern, with qa, qx and others next to its Destroy-style aliases. There it also carries a few named aliases I am dropping: __DELETE__, DestroyBrush, DestroyPen and DestroyPoint. The cryptic names say nothing about what they do and make the classes hard to read. I am deleting them outright and keeping Dispose, delete, m_destruct and the descriptive Destroy names. I considered marking them obsolete first, but that keeps the noise in place.

The risk is that a caller still uses one of these names. Before I delete them, I need to search the whole project and any bound scripts for calls to nw, oc, pq and the rest, and move those calls to Dispose or delete. A test should confirm that Dispose and delete still reach m_delete, and that the whole project builds without the removed names.